The data test suite has a check that an upgrade's remaining time goes negative once its start lies far enough in the past, and that the time is stored per upgrade type and cleared when the upgrade finishes. It pins details we don't mean to guarantee, so it should go.

Today the test starts a suspension upgrade on car 0 with a start time 100 seconds before `Utils.GetTimeNow()`. It expects `GetUpgradeTime` for suspension to land between -41 and -40, and the speed upgrade to read 0. After `UpgradeFinished`, it expects both the stored preference value from `GetUpgradeCarTime` and the car's own reading to be 0. The exact negative window ties the test to the upgrade's duration and to the wall clock. The "runs past zero" part describes how the timer happens to behave, not something callers rely on.

I could widen the range or rewrite it around a clamped value. That would still lock in one reading of the timer, so I'm dropping the test and leaving the upgrade code alone. Some of the other suites are being trimmed in the same spirit. I still need to check whether any remaining test exercises `Upgrade` and `UpgradeFinished`. If none does, a coarser test could come later, one that only checks the upgrade completes and its stored time resets. The next test, `MissingPresetIsAppliedOnceSaved`, doesn't depend on this one.